The openness verb refuses to run unless a result file is given. That is awkward when it is run by hand or from a script that only wants to read the answer: you must invent a temporary JSON path and then read the file back. The answer is already echoed to the output, so the file should be optional. When `--result-file` is given, the behaviour should stay exactly as it is. When it is left out, the command should still run browse, get, set or invoke and print the JSON answer. The usage text should describe this.

Right now `Execute` reads `result-file` and throws an ArgumentException saying `--result-file=<json> is required` if the value is blank or the bare flag value "true". Otherwise it resolves the value with Path.GetFullPath. At the end it builds the result object, adds `backup` if there is one, and writes it with AtomicFile.WriteAllText. It then writes the same indented JSON to `log` and returns 0 or 1 from `result["ok"]`. Since the answer already goes to the log, the file is the only reason the option is mandatory.

My fix is to drop the throw. A blank or "true" value now maps to null, and only a real value is turned into a full path. The atomic write is guarded on a non-null path, and the log line stays unconditional. In both modes the printed output stays identical, and callers that pass the file, such as the MCP openness_* tools, see no difference. The bare-flag "true" case turns into "no file" rather than an error. That is lenient, but it matches how `path == "true"` is already handled a few lines down. I also considered a sentinel like "-" for stdout, but that adds a convention nobody asked for. Leaving the option out is the natural spelling.

The help text needs three edits. The synopsis should show `--result-file` in brackets. The description should say the answer goes to the output without it. The option line should change "required" to "default: the output". The class summary comment gets the same note. The exit codes don't change. I should also check that nothing else reads the result file path, such as a backup step, and would break on null. As far as I can tell, only the final write uses it.

A test should run browse with `--path=plc:` and `--depth=1` but no `--result-file`. It should assert exit code 0 and check that the captured output contains the same JSON as the file-based browse run. That confirms the printed answer matches the file contents exactly, not just that something was printed.